Some particle-system tests, including the anchored-particle and drift/physics settling tests, build engine objects without a running game. That leaves them depending on engine state another test may or may not have set up first. Each test should set up its own game context so it passes alone, in any order.

Right now AnchoredParticlesJitterOrConvergeOnTheirAnchor and DriftAndPhysicsParticlesComeToRestOnTheirBase go straight into WithSeededRandom and create a PixParticleSystem from a single-pixel image. No game has been started in either test. Engine objects probably read shared state that is only there once a game runs, such as the current game, timing or the image pipeline. If so, these tests only pass when some earlier test has already started one. One other suite already starts a game with GameRunner.Start(game) on a new PixGame2D(320, 180), so I'll use GameRunner.Start(new PixGame2D(320, 180)) as the first statement of each test, before the seeded-random block.

I'm not adding a shared fixture or constructor. Each test spells out its own setup, the way the neighbouring suites do, and any other engine-dependent tests in those suites get the same line. Starting the game outside WithSeededRandom keeps the seeded sequence limited to the particle logic. Whether startup itself touches the random source still needs a look. The assertions stay as they are. What the tests should pin down is that each one passes when run alone and in any order.